The lab licensing code has a transport interface that takes a `LeaseRequest`, but nothing defines what a client sends or the signed reply it gets back. A client and a test peer therefore cannot actually exchange messages. Both messages need fixed, strictly read shapes next to the existing lease claims, so the client, transports and tests all share one wire format.

Today the file defines only `LeaseClaims`, a sealed record with every property required, followed by the documented rules for `Read`. It accepts 1 to 16384 bytes and depth 8, and rejects repeated property names at any level, unknown names, and names that are not exact camelCase. `ILeaseTransport.SendAsync` already takes a `LeaseRequest`, and a lab peer in the tests needs a reply envelope to write. Neither type exists yet. I'll add both as sealed records in the same style as `LeaseClaims`, so they pass through the same strict reader and writer instead of through a looser ad hoc parser.

Two cases need spelling out in the doc comments. On a first activation, `Activation` is the empty string and `Credential` carries the activation code. In a denial, the envelope's `Credential` is empty. `Payload` and `Signature` are base64url. I'll keep these as plain strings rather than nullable fields, which matches how `LeaseClaims` uses empty strings for `Reason` and `CredentialHash`. The client and test files that build and consume these records change alongside.

A test should round-trip both records through `Wire.Write` and `Read` and confirm that duplicate or unknown property names are refused. It should also run a full activate-then-refresh exchange against the lab peer, including a denial whose credential is empty.